At startup the app applies the saved focus preset (for example, a Custom preset with lighting 55) to the video, but the sliders stay at other values. On exit those slider values then overwrite the saved preset. The sliders should show the applied values, and the preset should survive a restart.

ChangePresetSelection sets customComboBoxPresets.SelectedIndex and then pushes the preset's values straight to the video core. It does not touch the sliders itself. The selection-change handler is what would move them, but it only applies values when m_apply_custom_value is true. According to its comment, that flag stays false until the first selection change has run. So the selection change made at startup only records the previous id, and the sliders keep their old positions. On exit those positions are probably written back into Presets.json, which loses the Custom value. I could copy the slider updates into ChangePresetSelection, but that would duplicate what the handler already does. Instead I set m_apply_custom_value to true just before assigning SelectedIndex, so the handler's normal path moves the sliders. Out-of-range indexes still skip the whole block. One thing I need to check is whether the event fires at all when SelectedIndex already equals preset_index.

I also update the doc comment and the handler comment, since both describe the old behaviour. The existing test should go on to start the app a second time and check that trackBarLighting shows 55. It should then close the app and confirm that the last preset in Presets.json still holds lighting_value 55.